The schema loaders carry small bits of clutter: a redundant cast on a value that is already the right type, a needless local copy of the loop variable, and comments pointing at an outside bug number. These should be tidied so the code reads plainly, with no change in behaviour.

In TableSchemaLoader2 the reader method returns dataReader through an explicit DbDataReader cast. That looks redundant, since dataReader is probably already typed as DbDataReader; I'll confirm the declaration before dropping the cast. The duplicate-column comments in TableSchemaLoader2 and TableSchemaLoaderAlt cite "Bug 3063". That reference means nothing to someone reading the code. The surrounding comments already explain the rule: exact duplicates make ColumnsByName.Add throw, and names that differ only by case go into ColumnNameSet. So I'll keep the wording and drop the number.

In SqlServerSchemaProvider, each pair is copied into a local named entry before it is used. That copy is probably a leftover from older closure-capture rules. C# foreach variables are per-iteration, so the AddOrUpdate lambda can capture pair directly. None of this should change behaviour. The cache key, the ordering of the case-insensitive map and ColumnNameSet population all stay the same. The existing duplicate-column and cache-replacement tests should keep passing unchanged.